The shared list-item interface currently makes every managed item expose its name, save/load-string, render and clone members, even though the list code probably only needs a small part of that. It should shrink to what lists actually use, and every item class, including the play-sound rule values, must still compile and save and load correctly.

Today PlaySoundRuleItemValue binds its OutputSaveStr and InputLoadStr to IManageListItem through Implements clauses. PlaySoundRuleItem, HitLine and SoundDataItem bind their save/load members the same way, and RouteInformation, CameraRoute and the Param_If classes bind Name or Clone to IManageListItem through Implements clauses. Once the interface stops declaring those members, each of those clauses becomes a compile error. So I drop the clause here and keep both methods as ordinary public members with the same signatures. PlaySoundRuleItem probably still calls them on each value it writes between its value markers. I could split save and load into a separate interface instead, but no caller seems to need them polymorphically. Plain methods avoid an extra abstraction.

The bodies stay as they are, so the line order (rule, sound ID, replay flag, ID) still has to match on both sides. Any code that reaches these methods through an IManageListItem reference needs a look, because it would now have to use the concrete type. A test should confirm that a value round-trips through OutputSaveStr and InputLoadStr unchanged, and that the whole project builds.